When a game is saved and loaded, a map forgets its own state. For example, it does not remember whether the award for killing every foe on it has already been given. After a reload the award can be given again. A map's own values should survive a save and load, so that such one-time awards stay one-time.

Right now Map.Transfer writes and reads the seed the map is generated from and the player's saved coordinate, then moves on to the actors standing on the map. Map state is being introduced that is not regenerated from the seed, such as a flag showing that a map's clear award was already given. I plan to keep that state in a PropertyCollection on MapBase. Anything that Transfer does not archive is lost on load, so the collection has to be transferred too.

I could store the flags on the player or the level spec instead. They belong to the map, though, and the collection already knows how to transfer itself. So I call Properties.Transfer(archive, false) right after the seed and coordinate, and return false if it fails, as the rest of the method does.

The order matters: the collection has to be written and read at the same spot. Older saves probably lack this data and need a look. A test should kill every foe on a map, save, reload, kill again, and check the award came only once.